The `with` methods on `GatewayRequestImmutable` and `GatewayResponseImmutable` do not reliably apply the values passed to them. For example, calling `with(login: x)` on a request that currently holds a Call still returns a request with Call set, so the new login is silently lost. The response side has the same kind of problem with its oneof members. I want `with` to behave like a proper copy-and-override: start from the current message, apply only the arguments actually given, and let the last given oneof argument win. The documentation comments should describe that behaviour accurately.

Right now each `with` builds a brand-new message in an object initializer, and it assigns every field as `argument ?? _impl.Field`. Inside a oneof, each assignment replaces the active case, so the assignment that runs last decides the result. If the source request holds a Call and I pass only a login, Login is assigned first, and then `Call = null ?? _impl.Call` puts the old call straight back. The argument the caller passed loses to a carried-over value simply because of its position in the initializer. The existing comment on the response even tries to explain this order dependence, which shows how confusing the current behaviour is.

The response probably has a worse version of this. The new doc wording treats error as one of the oneof arguments. If Error is a oneof member, then `Error = error ?? _impl.Error`, the last oneof assignment, always assigns a non-null string, probably the empty default when another case is active. That would switch the case to Error on every call and wipe out any logon, call result or tick. I should confirm how Error is declared, but the fix handles either case.

The cleaner approach is to stop rebuilding the message from scratch. Instead I call `_impl.Clone()` and then assign only the arguments that are non-null, in the same order. Untouched members then keep their state exactly, including the active oneof case. Among the supplied arguments, the last one still wins, which is the documented rule. Cloning also carries over any field that the initializer never listed, and probably unknown fields too, which the current reconstruction drops. I considered keeping the initializer and reordering it or guarding it with the case enum, but that would still depend on ordering and would be fragile as fields are added.

For edge cases, `original_request_id` is a nullable int, so I assign `.Value` only when it has a value. A zero passed explicitly still counts as an override. Since the source is now deep-cloned, the remaining aliasing is only with sub-messages the caller passes in. The comment about sharing should say exactly that and no longer mention the source. Both summary doc comments need rewording to describe "copy, then apply non-null arguments."

Tests should pin down several things. Calling `with(login)` on a request that holds a Call must yield the Login case with the new login. Calling `with()` with no arguments must return a message equal to the original. Supplying both call and unsubscribe must leave Unsubscribe set. Calling `with(tick)` on a logon response must give the Tick case, and OriginalRequestId must be preserved. Calling `with(original_request_id: 0)` must override the id. Finally, the source immutable must be unchanged after any `with` call.